The work request sync service is hard to read because its names do not match what they hold. The injected file sync service is named as if it belonged to work orders, not work requests. The variables inside the file and recipient reconciliation loops are called index names, yet they hold the matching file or recipient object, or null. Anyone maintaining the merge logic has to stop and work out what each name refers to. Please give these names that describe their contents. Sync behaviour must not change at all.

The service takes four dependencies. Three of them use a `wReq` prefix: the files comparison service, the recipient comparison service and the recipient sync service. The fourth, the file sync service for `WReqBackOfficeFiles`, is called `woFileSyncService` as a field and as a constructor parameter. The "wo" prefix probably stands for work order. That suggests the wrong domain, and it breaks the naming pattern of the rest of the class. I'll rename it to `wReqFileSyncService` in all four places: the field, the parameter, the assignment and the call in the files loop.

The loops are the bigger readability problem. In the files block, each source file is matched against `TargetInstance.Files` by `DownloadUrl` using `FirstOrDefault`. The result is stored in `columnIndx`. That is not an index. It is the matching target file, or null when there is no match. If it is null, the source file is added to the target. If it is not null and the comparison service says the two differ, `SyncBaseProperties(newF, columnIndx)` copies values onto it. The reverse loop walks the target files, looks each one up in the source, and stores the result in `indx`. A null there means the file no longer exists in the source. The recipient block follows the same pattern, matching on `RefRecipient` and reusing the same two misleading names. With names like these, a reader can easily assume index arithmetic and misread what is being checked and what is passed to the sync call.

I'll name each variable after what it holds and which collection it came from. In the forward loops that gives `targetFile` and `targetRecipient`. In the reverse loops it gives `sourceFile` and `sourceRecipient`. This makes the direction of each lookup obvious. It also makes the argument order of `SyncBaseProperties(source, target)` easy to check by eye. I'll leave the loop variables `newF`, `origC`, `newT` and `origR` alone. They are less clear than they could be, but they don't actively mislead, and keeping the change small makes it easy to review. I'm also not touching extraction of a shared helper for the two near-identical blocks. That would change structure, and this is meant to be a rename only.

Nothing about the logic changes. The `DownloadUrl` and `RefRecipient` matching keys stay as they are, as do the null checks, the `hasChange` flags, the `toDel` handling, and the order of arguments to `IsEqual` and `SyncBaseProperties`. The existing comments still make sense with the new names, including the one about `DownloadUrl` being the file's identity.

Renaming the constructor parameter is the one change that can reach outside the class. If the service is registered and resolved by type, which is probably the case, the new parameter name has no effect. I still need to search the project for any callers that build `WorkRequestSyncService` with named arguments, such as tests or manual wiring. Those would stop compiling and need the new name. No other code should need changes, because the field is private.

Since behaviour must stay the same, the existing sync tests are what guard this. If there is no coverage, a small test is worth adding. It should check four things: a source file whose URL is missing from the target gets added, a matching file that differs is synced through the file sync service, a matching file that is equal causes no change, and the recipient path behaves the same way on `RefRecipient`. These tests confirm that the renamed dependency is still the one being called.